Two problems show up in plane rendering and collisions. At certain exact angles, such as 105 degrees, the direction sprite never updates and keeps a stale image. When two planes collide, each loses HP twice per contact. The second plane's damage can also use the first plane's modified ratio instead of its own. Sprites should always match the heading, and each plane should take its own damage once per contact.

The sprite picker takes the angle from Vector2.up and checks a chain of ranges. The "90" branch uses 75 <= fAngle < 105, so an angle of exactly 105 matches no branch and m_xuiSprite keeps whatever it showed before. The existing comment says the same happens at exactly 165, 150, 135 and 120. I'm making the "90" band inclusive at 105. The other boundary values still need a look so no exact angle falls through, and a test should check that 105 selects "90".

For collisions, both planes get the contact message, and each handler subtracts HP from both m_plane and another_plane, so every contact is counted twice. I could halve the damage, but then a handler that fires only once would deal too little. I'd rather have a single owner: the plane with the lower Id applies damage to both, and the other returns early. This assumes Ids are unique. With equal Ids, both handlers would still apply damage, so that assumption is worth confirming.

Separately, nRatio is computed for m_plane and then carries into another_plane's block, which only resets it under its own conditions. I reset it to 100 before that block so each plane's damage starts from the default.

Tests should check that one contact lowers each plane's HP exactly once. They should also check that the second plane's damage ignores a ratio change made for the first plane.